The test names still lean on a job list. Gameplay tests carry "JobNN_" prefixes and sit in a class named for jobs. Some rule tests carry a "Mended_" prefix, and the rule tests' summary says they support "the jobs". The names should say plainly what play does and which rule holds, with no outside bookkeeping tags, so they read on their own.

The gameplay tests live in a JobTests class whose summary ties each test to a job of shared/JOBS.md. Their names begin with tags like Job01_ or Job07_. In RuleTests the summary speaks of the rules "that the jobs rest on". Three facts there are prefixed Mended_: the upgrade icon lighting when energy exactly covers the cost, an unlock holding on a level with no unit buttons, and a selection box being applied once. These prefixes record where a test came from, not what it checks. Once the gameplay class is renamed GameplayTests, the rule tests should stop pointing at jobs too.

In this file I only reword the summary to "the rules, branches and error paths that play rests on" and drop the Mended_ prefix from those three methods. Their bodies stay the same. The stripped names must still be unique within RuleTests, and I need to check that. Anything else that filters or lists tests by the old names, such as CI filters or docs, probably needs a look. No new test is needed, since behaviour does not change.